The serial device browser does not reliably keep one detection run at a time, and cancelling a run does not work well. Two callers can both get past the single-access check. A browse that is starting can wipe out an abort request that another thread just made. A running scan ignores the abort and keeps opening ports for every remaining setting. I want only one browse active at a time, with the cancellation check in the other entry point leaving the browser free afterwards. An abort should stop the scan promptly and reach the caller as a cancellation, not be swallowed.

Today `waitForSingleAccess` is a ManualReset event created signalled. `WaitOne` on a manual-reset handle does not consume the signal, so two threads calling `Browse` together can both pass before anything resets it. The exclusion then depends on a reset happening somewhere else, and that is racy. `Browse` also clears `abortDeviceDetection` before it even tries for the handle. A caller that loses the race, or one that is waiting, can therefore reset an abort flag that was meant for the browse already running. The flag is a plain bool written from one thread and read by the worker, so nothing guarantees the worker sees the write.

I'll switch the handle to AutoReset so that a successful `WaitOne` takes the signal atomically, and mark the flag `volatile`. I'll clear the flag only after the handle is acquired. The bool-returning check method near `BeginBrowse` waits on the handle only to test whether it is free. Under AutoReset that wait now consumes the signal, so it must call `Set()` right away or every later browse would time out after 5 seconds. `Browse` currently passes `SerialComPortBrowserCallbackMethod` to `BeginInvoke`, but it calls `EndInvoke` synchronously anyway. I'll drop the callback and pass nulls. I still need to confirm where the handle gets signalled again after a synchronous browse. That callback probably did it, so `DoWork` or its cleanup path has to own that now. Otherwise the second `Browse` would hang.

For abort, the inner loop over `comPortSettingList` should check the flag before opening each `SerialPort` and throw `CancelException`. Both the per-setting catch and the outer catch swallow every `Exception`, so each needs a `catch (CancelException) { throw; }` placed ahead of the general catch. That way the cancellation reaches the caller. Checking between settings means a port that is already being read still runs to its `ReadTimeout`. That is acceptable, and it is simpler than interrupting the serial read.

Tests should cover several cases. Two concurrent `Browse` calls must not both run `DoWork`; the second should wait, or throw after the timeout. Calling the check method and then `Browse` must succeed, which proves the handle was handed back. An abort raised during a scan should surface as `CancelException` and stop opening further ports. An abort made just before a competing `Browse` call should not be cleared while the first browse is still running.